The spider's per-frame logic and collision handler use unclear local names. `num` and `num2` hold the goat's bottom edge and the spider's top edge. A bool called `goat` means "the collider is the player", which collides in meaning with the `goat` object used elsewhere in the class. Readers have to decode the stomp check. Rename these locals so the logic reads at a glance, with no change in behaviour.

In the update path, `num` is `goat.Y - Manager.GoatHalfHeight`, which is where the goat's feet are. `num2` is `boxCollider.bounds.max.y`, the spider's top. The spider becomes killable when `goat.WillKillEnemies` is set, or when the goat is falling (`ySpeed < 0f`) and the spider's top is below the feet plus 10. Otherwise, if the top is above the feet, `canDie` goes false. I'll call them `goatBottom` and `spiderTop`, which makes both comparisons self-explanatory. In `OnCollision`, the local `bool goat` only tests whether the tag is "Player", so `isPlayer` fits better. It also avoids confusion with the `Goat goat` local in the other method and with `Manager.Goat`.

This is a pure rename. Every comparison, the 10-unit margin, the z-position branches and the shield handling stay exactly as they are. I'm keeping the names local and not pulling the feet calculation into a shared helper. Cloud computes the same expression inline, and unifying the two is a separate decision. There is nothing new to test. The existing behaviour of stomping from above versus being hit from the side should still hold, and the code just needs to compile cleanly.